The element property panel has three related faults. First, it never raises its HandleCreated event, so anything that subscribes to it is never notified. Second, a point element's decoration cannot be deleted because the delete button stays disabled for points. Third, pasting copied curve styles onto a selected line goes wrong: the paste either disturbs the layer's own curve style or leaves old curves on the element. The pasted curves should replace only that element's own curves, and the layer's style should stay as it is.

The panel overrides OnHandleCreated to read the Windows zoom ratio and resize its icons, but it never calls the base method. That is why HandleCreated subscribers never fire. I'll call base.OnHandleCreated first. A test should create the panel, force its Handle to be created, and assert that the event was raised.

For deletion, tsbElementPropDel.Enabled is set only from isLine. I'll also enable it when isPoint is true and ElementHasPointItems() reports that there is something to remove. This keeps the button disabled on bare points. The element paste path calls ClearStyle with layer-scoped removers, Viewer.RemoveCurveStyle(LayerName, idx) and RemovePointStyle(LayerName). Those act on the layer, not on the selection. I'll switch them to the selection-scoped SelectRemoveCurveStyle and SelectRemovePointStyle, and flip the flag so that the existing curves are actually cleared first. Nearby, the layer paste sends curveStyle.SerialXml() for every curve, which serialises the whole collection, not each curveObj. I'll fix it so both paths send each curve's own XML, and update the comment to match. The step/count checks use IndexOf("步长|数目"), which looks for that literal text and so probably never matches. A Regex.IsMatch is what was meant.

The integration test builds a map with a layer curve of width 9, a point W1 with a PointStyle, and lines C1 (width 4) and C2 (width 2). It selects the point's decoration row, checks that delete is enabled, deletes it, and expects no PointStyle lines left. It then copies C1's curve and pastes it onto C2. The saved widths should read 9, 4, 4, which shows that the layer style is untouched and that C2 holds only the pasted curve.